The generic repository is too thin for the typed repositories built on it. Adding a row gives nothing back, so a caller cannot read the key the database generated. Deleting by id does not return what was removed. Deleting by condition pulls every row into memory before filtering. There is no way to fetch the first row matching a condition, and no way to run a hand-written query or statement. Typed repositories also cannot replace the update behaviour. The base should cover these needs so each repository does not reimplement them.

Today `AddAsync` and `DeleteAsync(int)` both return a bare `Task`. The entity passed to `AddAsync` is tracked and saved, so EF has already filled its generated key. The caller just has no handle to it unless it kept its own reference. `DeleteAsync(int)` finds the row with `FindAsync` and removes it, but then throws the row away. `DeleteAsync(Func<TEntity,bool>)` is the costly one. The doc comment says it plainly: because the argument is a `Func`, `Where` binds to the enumerable overload. Every row of the set is materialised and filtered in memory before the matching ones are removed.

The fix for the delete is to take `Expression<Func<TEntity,bool>>`. `Where` then binds to `Queryable.Where` and the filter becomes SQL. Only the matching rows are loaded and removed, still in one `SaveChangesAsync`. I keep the load-then-remove shape rather than switching to a bulk delete, so the call stays inside the change tracker like the other methods. Lambda callers compile unchanged. Any caller handing over a stored `Func` variable would stop compiling, so those still need a look, and so does `IRepository<TEntity>`. That interface probably declares the old signatures and void-returning tasks, and it has to match the new return types and the expression parameter.

For the return values, `AddAsync` returns the entity after saving, and `DeleteAsync(int)` returns the found model. A predicate overload of `FirstOrDefaultAsync` sits beside the parameterless one, with the same `AsNoTracking`. For raw SQL I offer both forms. `FromSqlRaw` and `ExecuteSqlRawAsync` take `params object[]` with `{0}` placeholders. The interpolated variants take a `FormattableString`, so callers pass values as database parameters rather than concatenating them into the text. Query results are read with `AsNoTracking`, like the other reads. `UpdateAsync` becomes `virtual` so a typed repository deriving from this class can override it. Its current behaviour of clearing the tracker and marking every column modified stays as it is.

There are edge cases to watch. `FromSqlRaw` must return columns that map to the whole entity, so callers should select full rows. `ExecuteSql*` returns the affected row count, which is what callers will assert on.

A test over a real SQLite file should pin down several things. Add returns the entity with a key greater than zero. Update persists and is seen through the predicate `FirstOrDefaultAsync`. `FromSqlAsync` with a `{0}` placeholder returns exactly the matching row. `ExecuteSqlInterpolatedAsync` reports the number of updated rows. Predicate delete removes only its match, delete by id returns the removed row, and the set ends empty.